When the opponents panel loads its data, the wait form is positioned from the background worker, and that code reads the panel's and the grid's properties (screen position, width, height) from a thread that does not own those controls. That is a cross-thread access to UI controls, which can throw an invalid-operation error in debug builds or behave unpredictably otherwise. The wait form should still appear centred over the grid area while loading, but the worker should no longer reach into the panel's controls.

Right now bgw_DoWork runs on a worker thread, builds a WaitForm, and computes its location from this.PointToScreen(dataGridVOpponents1.Location), this.Width and dataGridVOpponents1.Height. It does this once before Show, once after, and again on every pass of the polling loop that runs until isLoading goes false. Every one of those reads touches controls owned by the UI thread. PointToScreen in particular needs the control's handle, so calling it off-thread is a real cross-thread call, and Width and Height are read from the worker too. That is the cause of the problem.

The simplest fix that keeps the behaviour is to capture the geometry on the UI thread right where RunWorkerAsync is called. I'll pass a Rectangle whose location is the grid's screen point and whose size is the panel's width by the grid's height, using the RunWorkerAsync overload that takes an argument. In DoWork I read it back from e.Argument and centre the form against area.Width and area.Height. Invoking back onto the UI thread for each read would also work, but the UI thread is busy in LoadOpponents during the load, so those calls would stall. Passing a snapshot avoids that and keeps the worker away from the panel's controls. The cost is that the loop no longer tracks the panel if it is resized mid-load. Its repositioning then only reacts to changes in the wait form's own size. That seems acceptable. I'll update the summary comment to say the screen area is read on the UI thread and handed in.

A test should check that the wait form still ends up centred over the grid's region. It should also check that with cross-thread checking enabled, starting a load raises no cross-thread exception.